Several local variables in the type-info code have misleading or meaningless names. A System.Type loaded from an attribute name is called `javaclass`, and a freshly created property is called `mod1`. This makes the attribute and property creation paths harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

There are two methods that resolve an attribute name with System.Type.GetType(..., true). One handles `attr` and creates an AttributeInfo added to ATTRS. The other handles `cattr` and creates a CustomAttributeInfo added to CUSTATTR. Both store the resolved type in a local named `javaclass` and pass it to SetSystemClassType. That name is unclear here, since the value is a .NET type for an attribute. I'll call it `attributeType` in both places so the parallel methods stay consistent. In the property path, `createProperty(field, obj)` returns a PropertyInfo held in `mod1`. When GeneratorDefaults.SUPPORT_XML_SERIALIZER is set, that object gets the IGNORE_ATTRIBUTE attribute, so `property` is the natural name.

These are pure local renames. No signatures change and no callers are affected, and the try/catch and Exception handling stay exactly as they are. I'm doing the same kind of cleanup in the generator code, where the loops over INTERFACES and USING use `name1`. Those become `fullName` and `usingNamespace`. No new test is needed beyond the existing build and tests still passing, because the behaviour is identical.